Helpers on the shared PDF object classes are being renamed across the library. The base that PDF functions derive from now exposes its underlying dictionary under a different member name. The COS array's conversion to a double array also has a new name. The sampled (type 0) function class still uses the old names, so it no longer builds against the updated base classes. It needs to follow the new names and keep working exactly as before: the same dictionary entries, defaults, exceptions and sample evaluation. Anyone creating or reading sampled functions should see no difference.

Today the sampled function class reaches its backing COS object through a `_dictionary` member it gets from its base class. It uses that member everywhere. The constructor sets `/FunctionType` to 0. `Samples` casts the object to `PdfCosStream` to get and set the raw stream. `Size`, `Encode` and `Decode` read and write arrays. `BitsPerSample` and `InterpolationMode` use `GetInt` with defaults of 0 and 1. The evaluation code reads `DecodedStream` from the same stream. When `Encode` and `Decode` are read, the stored array is turned into doubles with `PdfCosArray.ToDoubleArray`.

The cause is outside this file. The base now exposes the dictionary as `QuoteOptions`, a name whose meaning is unclear to me. The array conversion is now called `ReadArrayData`. The stitching function moves to the same two names, so they are part of one library-wide rename. The annotation classes are being moved onto `CosDict` and `CreateAppearance` in the same sweep, but this class depends only on the function base and the array method. Every use of the old member and the old method in this class has to follow, or it will not compile.

I could keep `_dictionary` alive as an alias in the base, or add a `ToDoubleArray` wrapper that forwards to the new method, and leave this file alone. I'd rather not. Sibling classes are already being moved onto the new names, and two names for one object invite drift. So I'll change each access in place to the new member and method and leave the logic exactly as it is. I need to confirm that `ReadArrayData` still returns a `double[]` built the same way. The `Encode` and `Decode` getters assign its result straight to a `double[]` local.

The edge cases should be left alone, not fixed along the way. `Samples` still uses an `as PdfCosStream` cast, so a non-stream backing object would fail with a null reference rather than a clear error. That happens in the getter, in the setter and in the evaluation path. Setting `Samples` or `Size` to null still throws `ArgumentNullException`. Setting `Encode` or `Decode` to null still clears the entry. `BitsPerSample` still reads with the literal "/BitsPerSample" and writes with `PdfNames.BitsPerSample`. `InterpolationMode` still reads "/Order" with a default of 1. I'll keep all of these byte-for-byte so the rename changes no behaviour.

Other function types that derive from the same base probably still use `_dictionary` too. They need a look and the same treatment, and so does any other caller of `ToDoubleArray` in the project. The build will point to whatever is left over.

Tests should pin down that nothing observable moved. A new sampled function should have `/FunctionType` 0. `Size`, `Encode`, `Decode`, `BitsPerSample` and `InterpolationMode` should round-trip through their setters and getters. `Encode` and `Decode` should come back as null when the entries are absent or have been cleared. Passing null to `Size` or `Samples` should raise `ArgumentNullException`. With no entries set, the defaults should be 0 bits per sample and interpolation mode 1. Evaluating a small sampled function should give the same outputs as before, which shows the decoded sample stream is still read from the same object.